When an energy-star level runs out of energy, the run ends without offering the oil purchase that an energy-timed level offers, so the player loses the chance to continue. Energy-star levels should get the same oil offer, open over a paused game.

In BackBomUIInterface, the package-push switch opens "OilView" over "GameView" only for LevelType.关卡时间. An EnergyStar level also runs on energy, but when it runs dry it falls through to whatever other branch handles it, so no oil offer appears. The simplest fix is to add EnergyStar as a case label next to 关卡时间, which gives both exactly the same path. A separate branch for EnergyStar would copy the code and could drift apart from the energy-level path.

For the test, I start a run with StartRun(5, 12f) and go through the existing OfferEndBuy helper with LevelType.EnergyStar. The test checks that the OilView it gets back is active and that PauseManager.Pause is set, which is what the energy-level case already does. Level 4 now counts as an energy level in the map data. The map-info, run-road and camera tests probably need updating to match that and the new road2, and I still need to check them.